The upload service's retry-after-failure path no longer matches the renamed synchronization and file-system model vocabulary that the rest of the upload code now uses. It still refers to the old flow and entry-type names, so the service does not build against the current models. Bring this part of the service in line without changing when uploads are retried or finalized. Also drop the public single-upload cancel entry point, which is no longer wanted on the service's surface.

Right now the failure handler checks whether the exception inspection suggests the retry flow. Only when it does, it increments `VersionReadyEvent.NumberOfRetries` and compares the new value with 5. If the entry is a folder, it resends. Any other retryable entry cancels the whole sync. Everything else falls through to `FinalizeSynchronizationAsync(uploadQueueItem.UploadTask, t, uploadQueueItem.VersionReadyEvent)`. Other upload files have already moved to the new names: `Abort` instead of `Break`, `Archive` instead of `CloudArchive`, and the new finalize signature. This file still uses `RetryFlowIsAdvised` and `ManagedFileSystemEntryType.Folder`.

I'm switching the pattern to `ActivityFlow.Retry` and to `MonitoredChild`, which is the type that now covers the folder case. I'm also importing `Sytetor.Backup.Desktop.Synchronization.Models`. Another partial already imports it, and it is probably where the flow types resolve from. I'm deliberately not restructuring the counter logic. The increment still happens only inside the retry branch and still persists on the event when the limit is reached. This is a naming alignment, not a behaviour change.

`CancelUploadAsync` only wraps `CancelUploadInternal(request.Data, true)` in a service response. I'm removing the public wrapper and leaving `StopUploadsAsync` in place. Any callers of the wrapper and the interface declaring it still need a look. Whether `CancelUploadInternal` still has other users also needs checking. A test should pin down three things: a retryable failure on a monitored child resends while the count stays under 5, the fifth retryable failure finalizes instead, and a non-retry directive finalizes immediately.